The app no longer builds against the current Xamvvm package. The `Xamvvm.Forms` namespace is gone, and the page-cache and navigation helpers are no longer reachable the old way. Make the project compile and navigate as before. Callers of our root-switching helpers should not have to pass `clearCache` every time.

In `LoggedInNavigateExtension`, `SetNewRoot<T>` and `SetNewRootWithPage<T>` require an explicit `clearCache` argument, and the file imports `Xamvvm.Forms`, which the updated library no longer provides. I drop that using and rely on `Xamvvm` alone. I also give `clearCache` a default of true on both methods, so the common case reads cleanly and existing explicit calls keep working. The body of each method stays as it is.

Elsewhere, pages call `GetPageFromCache`, `PushPageAsync`, `RemovePageTypeFromCache` and `GetCurrentPage` unqualified. Those calls probably now resolve only as extension methods, so they need an explicit `this.`. Some files need `using Xamvvm` added. `GetCurrentPage<Settings>()` needs a cast to `Xamarin.Forms.Page` before `SendBackButtonPressed`. A few stale usings can go. Tests should check that a root switch without an argument still clears the cache, and that Settings is rebuilt after going back.